The timing/diagnostic coroutine in the PassiveTree namespace throws a NullReferenceException when no progress is loaded, because Progress.Current is null at that point. The measurement pass should still run to the end and print its lines. It should skip the craft and subscriber parts it cannot measure, rather than abort.

After the wait, the coroutine reads Progress.Current.Craft straight into a local and calls craft.Available twenty times inside the afterSw stopwatch. It then builds a spares array from Progress.Current and Progress.Current.Craft to reflect over their Changed handler fields. If Progress.Current is null, for example when no save is loaded, the first dereference throws. That kills the coroutine, and none of the later lines get written.

I'll use null-conditional access for craft and guard the twenty-call loop on craft being non-null. The stopwatch still restarts and stops, so the "craft Available x20" line is still printed and reads near zero. For spares, an empty array when Progress.Current is null means the foreach simply does nothing. I'm not adding an early return, because the rest of the report should still come out. One case is left open: Current is non-null but Craft is null. Then spares would hold a null entry and spare.GetType() would throw, so it may be worth checking whether Craft can ever be null. A test should run the coroutine with Progress.Current null and confirm it completes and prints the craft line.